Inline SQL queries, such as the system-variable lookup in sys_t_system and the SysSetting value lookup, must be marked explicitly as plain SQL text when they are run. Otherwise the shared data access layer may interpret them wrongly, and the setting reads could fail or misbehave.

Both lookup methods build a literal SELECT with a parameter (@sys_var_id or @id) and pass it to ExecuteScalar<string> with only the SQL and the parameters. The base data-access methods ExecuteScalar, QueryData and ExecuteNonQuery are gaining an isSqlText argument, probably defaulting to false. Anything that is really inline text therefore has to say so. I am not rewriting these as stored procedures. The queries are short, and the same text-flag convention is being applied across the other DI classes, so I pass true positionally after pars. That matches how the other calls with parameters do it, while the parameterless calls use the named form.

I still need to look for every other ExecuteScalar, QueryData and ExecuteNonQuery call in this class that passes inline SQL. A test should check that each of the two lookups returns the stored value for an existing id. It should also pin down the result when no row matches, probably null.